In the ball selection screen the + button sometimes refuses to add a ball even though the total is below the 247 cap. This happens when a − press and a + press land between two Draws, and also before the first frame is drawn. The cap should always reflect the actual selected counts, so + works whenever the real total is under 247.

Right now `totale` does two jobs. Draw resets it and rebuilds it from `px` for the Total Balls line. Update increments it on each successful +, and the + check gates on `totale < 247`. The − branch decrements `px[c]` but never touches `totale`. So if several Updates run between Draws, a − followed by a + sees a stale, too-high total, and + can be blocked while the real sum is below the cap. The field also starts at 247, so + does nothing at all until the first Draw has run. Keeping a running counter in step would mean patching every path that changes `px`. It is simpler to drop the counter and have the + check sum `px` directly with `px.Sum()`. That needs `System.Linq`, and I should confirm that `px`'s element type has a `Sum` overload. The array is small, so summing it on each click costs nothing.

After the change, `totale` is only a display value that Draw recomputes. Update stops writing it, and the comments on the field and in Draw should no longer claim otherwise. The boundary stays strict: at a sum of exactly 247, + does nothing, and − still works while `px[c] > 0`. A test should start with a total of 247 and, without a Draw in between, press − then +. The + should take effect, and the total should return to 247 and no higher. A second test should check that + works before any Draw has run.